This DAL file still imports the old InovarDal and InovarServices namespaces for the identification ORM model, regular data structures, ORM base and configurable periods. Those types now live under BriteRix, so the file must point there to keep compiling and keep using the shared types.

Today the file imports InovarDal.IdentOrmModel, InovarDal.DataStructRegular, InovarDal.OrmBaseDAL and InovarServices.PeriodosConfiguraveis. The rest of the project is moving those namespaces under BriteRix. Organizacao, OrganizacaoPeriodo and OrmBase now sit in BriteRix's IdentOrmModel and OrmBaseDAL. ConfigTurmaAvaliacaoSemestres is in DataStructRegular, and PeriodosLetivosConfiguraveisService is in PeriodosConfiguraveis. With the old namespaces gone, these imports no longer resolve. The simplest fix is to swap the four Imports for their BriteRix counterparts and leave the body of the file alone. I keep the existing BriteRix.OrmModelExtraService and BriteRix.UseHelper imports as they are.

The risk is ambiguity. If some other imported namespace also defines a type with the same short name, the compiler will complain. I'd also still need to check that every type this file uses from those namespaces actually exists in the new BriteRix ones, and that no old Inovar-qualified references are left in the body. A clean build of the project is the real check here. A quick test that loads a class's semester configuration through this DAL would confirm the types still bind correctly.